IndexSet has no way to build the set of every index in a TraitScope. It also cannot narrow an existing set to just the indices that fall inside a scope without shifting them. Callers such as table selection need both operations through the public IndexSet API, rather than reaching into the internal Indices type.

IndexSet currently builds from explicit values through Indices.FromValues, or from an Indices instance through an internal Create. It can move indices by an offset into a new scope with ToScope and test membership with Contains. What is missing is a full-scope constructor and a plain filter to a scope. The closest existing option, ToScope(scope, 0), conflates shifting with clipping. A public Create overload that wraps Indices.FromScope, plus an InScope method that wraps _indices.InScope, keeps both operations cheap and avoids enumerating values. I still need to confirm that Indices.FromScope and Indices.InScope exist with the semantics I expect.

The new public Create(TraitScope) sits beside the internal Create(Indices). Overload resolution is unambiguous because the parameter types differ. Tests should pin down that Create(scope) contains exactly the scope's indices, and that InScope drops out-of-scope indices while keeping the rest unshifted. They should also cover an empty set and an empty scope.